In the message-forwarding method, the locals that hold the incoming message fields have misleading names. The tenant goes into `code`, `ReplyToAll` goes into `allRegisteredClients`, and `ReplyToAllRegistered` goes into `broadcast`, so the two flags read as swapped. The names should match the fields they hold, and forwarding behaviour must stay exactly the same.

Right now the method copies `content.Tenant` into `code`. It copies `ReplyToAll` into `allRegisteredClients` and `ReplyToAllRegistered` into `broadcast`. The per-client `Check` call gets `broadcast`, so a reader thinks it is handling a generic "broadcast" option and may believe the ReplyToAll value is being passed. The break after a response is `!broadcast && !allRegisteredClients`. It treats both flags the same way, so the wrong names hide nothing there. I am renaming the locals to `tenant`, `replyToAll` and `replyToAllRegistered`, and the arguments and condition stay as they are. `Check` keeps getting the ReplyToAllRegistered value. Whether it should get ReplyToAll instead is a separate question that needs a look at `Check` itself. I won't rewire it in a rename. The same naming cleanup runs through the neighbouring connector files.

A test should pin the behaviour in place. With neither flag set, the loop stops after the first client that gets a response. With either flag set, it goes on to the remaining clients. `Check` receives the tenant, profile, user id and the ReplyToAllRegistered value unchanged.